Two behaviours in the controls are wrong, and the tests do not cover either of them.

First, when the category filter string has an odd length, such as "2y1", typing a search code like "jy" should find the matching row. It should do so both through the shared search helper and through the Xq input box.

Second, in CustomSort, picking a column for the second level that the first level already uses is refused. After that, the second level's old column should stop sorting. Today it still sorts.

A category filter string is read in pairs of characters. When its length is odd, the pair that counts is the last one, not the first. For "2y1" with the code "jy", both Common.Search and the Xq box should land on the row whose bm is "11". The Xq check goes through real input: Enter, Type and Return. I read the chosen value from UCControlEx.Value, so the test covers the whole path a user takes and not just the helper. The code input box gets a matching check in its own tests, so the pair rule should give the same answer everywhere. I still need to look at whether any other caller cuts the filter string its own way.

For CustomSort, I first set level one to the age column and level two to the sex column. Then I try to set level two to age as well. That pick is refused. The part I am unsure about is what happens to sex: the level probably still keeps the old column in the sort table that SortChanged reports. The intended outcome is that the refused pick clears the level, so sex no longer sorts.

The test copies the table each time SortChanged fires. It counts rows after unchecking UCSelTj1. Then it resets both pickers to the first entry and unchecks UCSelTj2, and checks that exactly one row, "xm", remains. I also make the existing sort test assert the final row count and the xm column, so both paths end in the same state.